Tests that open a JSON drawing by relative path resolve it against the app domain's base directory, not the test project's folder. Relative paths like those the tests use therefore miss their files. Relative paths should resolve against the test project's folder, so tests can refer to drawing files stored beside them.

Right now `Cad.Open` combines `AppDomain.CurrentDomain.BaseDirectory` with the given file. That is the runtime's base directory, which is not the test project's folder where the JSON drawings live. The doc comment also says "the test's folder", which is vague. I want the path anchored to the project folder instead. I'll take the directory of `typeof(Cad).Assembly.Location` and go one level up with "..". That ties the lookup to where this test assembly is actually loaded from, rather than to whatever base directory the host sets. Going up one level assumes the assembly sits directly one folder below the project folder. If the build output layout is nested deeper, this needs a second look.

Absolute paths keep working, because `Path.Combine` discards the earlier segments when the last one is rooted. The `NewDrawing` and `Input` helpers are untouched. I'll update the summary comment to say "test project's folder". A test should open a drawing by a relative name and confirm it loads.